The MO element's V attribute holds a monetary amount, but it is held and serialized as a double. Amounts in Vederlagstrekk messages can therefore pick up binary rounding errors when written or read. Amounts should round-trip exactly as decimals.

Today the MO class declares __V as a double and maps it with XmlAttribute DataType "double". The shared helper GetMOValue returns double?. Anything that builds or reads an amount goes through floating point. Values like 0.1 or sums of øre cannot be represented exactly, so a value read back may not equal the one that was intended. Rounding at each call site would only hide this. Changing the field itself to decimal, with the XmlSerializer DataType set to "decimal", keeps the wire format an xs:decimal lexical value and makes the in-memory value exact.

Changing the field type ripples outward. GetMOValue has to return decimal?. The base handler gains a GetMO taking decimal? and a unit, so VederlagstrekkHandler can write amounts without casting. Every other caller that assigned or read __V as a double probably needs a look and a conversion. A null value should still produce no MO element. A test should round-trip an amount such as 0.1 or 1234.56 through serialize and deserialize and assert exact equality, including when __VSpecified is false.